Every enum-mapping helper in the Bdot500Conversion code is called ConvertAccuracyConditionStatus. That includes the overloads that map document kinds, registry groups and subgroups, land-use codes, ownership kinds, stabilization codes and acquisition methods. Only one of them really deals with accuracy conditions. The name is misleading at every call site. A reader who sees a registry group or document type passed to it has to go look up the overload to learn what happens. The overload set should carry one neutral name that says it converts an enum value between the two models. Behaviour should not change.

Right now the static class holds a long set of overloads, all named ConvertAccuracyConditionStatus. Each one takes a nullable source enum from GMLLib and returns a nullable target enum from GMLLib2. Only the overload taking EGB_BladPolozeniaWzgledemOsnowy and returning EGB_SpelnienieWarunkowDokladnosciowych matches the name. The others map DC_RodzajDokumentu, EGB_ZrodloDanychZRD, EGB_KodStabilizacji, EGB_GrupaRej, EGB_PodgrupaRej, EGB_OFU, EGB_RodzajWladania, EGB_RodzajUprawnien and more. The name probably started with the first mapping and spread by copy. Now it tells a reader nothing at call sites such as the contour conversion (Ozu, Ozk), the share-group logic, or the parcel area accuracy.

I'm going with ConvertEnum, because every overload does the same job: one nullable enum in, its counterpart out. Overload resolution on the parameter type already picks the right mapping, so the shared name keeps working. The other route would be to give each overload its own name, such as ConvertDocumentKind or ConvertRegistryGroup. That reads better per call, but it means choosing a dozen names and touching every caller in a different way. A single rename keeps the change mechanical and easy to review.

The doc comment on the document-kind overload notes that a call needs an argument of the exact nullable enum type, and that an untyped null literal doesn't compile. The rename keeps that true, since the overload set is unchanged. I need to check that no other method named ConvertEnum is already in scope in these classes or in anything they use via static import. A new overload from elsewhere with a compatible signature could quietly change which method gets picked. The mapping bodies stay as they are, including the ones that drop unlisted values to null, the one that defaults to nieustalony, and the integer cast for stabilization codes.

Callers in several files have to change. That covers this file's land-use and soil-class calls, the subgroup-then-group branches in the three share-reading converters, and the parcel area-accuracy call. It also covers the ownership, share, rights and status calls in the rights file, and MapDocument in the ownership-kind file. One XML doc comment names the old method in prose, and it should name ConvertEnum too. I'll search the whole solution for the old name, including comments and any reflection or nameof usage, so nothing is left pointing at it.

This is a pure rename, so existing conversion tests should pass unchanged once their call sites use the new name. A useful pin is a small test per overload family. It should check that a known input still gives the same output, for example gruntOrny to ArableLand, and a subgroup folding into skarbPanstwa. It should also check that null still gives null where the comments promise it. Together these confirm overload resolution still lands on the same mapping after the rename.